Migrating a timeline's change log aborts when a batch of activities yields no changes, for example when every activity in that batch is skipped. The run then fails instead of moving on to the next batch, and the timeline is not migrated. Migration should tolerate such batches: it should continue with the next one and keep the first and last sequence and the highest version consistent across batches. The same code should also use the migrator's current operation scopes, logging, progress reporting and content counter naming, so that it matches the rest of the target side.

The per-timeline migration in MigrationStartupService reads activities in batches. For each batch it builds a change list and takes several values from it. If no earlier tag or timeline change set the first sequence, it takes that from the first entry. It takes the last sequence from the last entry and the highest version from Max. First(), Last() and Max() on an empty sequence throw, so a batch whose activities all drop out ends the whole migration. That is the actual failure. Everything else here is alignment with the newer target-core and console-writing pieces.

For the empty batch I use FirstOrDefault()?.Sequence for the first sequence. It stays null if the batch is empty, so a later batch can still fill it. For the last sequence I fall back to the previous value with ??, and for the version I use DefaultIfEmpty(maxChangeVersion).Max(). An empty batch then passes both values on unchanged, and the next batch continues from the same point. I considered skipping empty batches with an early continue. I reject it because the loop also closes the activity scope, waits for the previous write and starts the next background write and scope. Jumping past that bookkeeping would leave the scope handling out of step. Making the three reads total is smaller and keeps the loop's shape. The comment should say that a skipped batch carries the values on.

The surrounding calls move to the current infrastructure. ConnectionOpener.Open becomes OperationScope.Begin, which is what TargetCoreDatabase now uses for its own spans. The timeline log line goes through Logger.Info with the timeline key's name, in place of a hashed schema name. Schema names come from sourceTimeline.GetSchemaName() rather than a separate reader. The id maps become plain Dictionary<int, int>, since the factory added nothing I rely on. The builders become BuildChanges for tag and activity changes and BuildFolderChanges for timeline changes. Their signatures and overloads still need checking against the partial class files.

Progress now comes from progressReport.GetReporter, weighted by CompletionPercent times this timeline's share of all activities. The final report calls the returned delegate directly. I drop the remark about rounding from the comment until I have confirmed how the new reporter divides. A zero total should not reach that division, because a timeline with no activities returns null earlier. The sequence update becomes SetSequenceAsync, and the counter name comes from TargetCoreDatabase.GetContentSequenceName. The name is then built in the one class that also creates the counter. CreateTimelineAsync creates that counter at 0, so setting it to PendingCount probably matches the old increment for a freshly created log. I still need to check whether any path reaches here with a counter that is already non-zero.

Other things to confirm: the new using for the target core namespace brings in TargetCoreDatabase, and the console-writing namespace brings in OperationScope. CompletionPercent must be defined in the partial class. Every remaining ConnectionOpener or ProgressReporter call in the other partial files needs moving too, or the build breaks.

Tests should run a timeline with three batches, the middle one entirely skipped. The migration should finish, and the change log range should keep the first sequence from the first non-empty source. The last sequence should come from the final non-empty batch, and the maximum version must not go backwards. A second case should make the very first batch empty when there are no tag or timeline changes. The first sequence should then come from the next non-empty batch. A third test should check that the content counter ends at PendingCount for a new log, and that the progress delegate receives activityCount at the end.